Sleeping powder on the eater minion does not do what the item promises. The player spends the powder to spare the board, but the minion seems to wake on the very next move and eat a cube as if nothing happened. The powder should make the minion skip eating for the whole of the next move and only resume on the move after. The suite also has no coverage of the minion at all: its eating each move, the powder, the violet stick stunning it and the pink stick removing it. Without that, regressions in these items go unnoticed.

Right now `ShadowMinionBehaviour` tracks sleep with a single `isSleeping` bool. `PutMinionToSleep` sets it and fires the "sleep" trigger. The wake method clears it on its first call and fires "wakeup". The cube's pool reset also calls that wake path during a move, so the minion is probably already awake before its attack runs. The powder then never costs it a meal. I want the powder to mean "sleeps through the next move", while the eater's blast stun keeps waking at the next move as its summary describes.

I don't want to special-case the eater's attack. Instead I'll count wake calls: sleeping becomes "wake calls left above zero". Putting it to sleep sets the count to two. Each wake call takes one off, and "wakeup" fires only when the count reaches zero. Keeping `isSleeping` as a read-only property lets `EaterShadowMinionBehaviour` and `IsSleeping()` go on reading it unchanged. `PutMinionToSleep` already returns early when asleep, so a second dose won't refill the count. The wake method's early return probably guards against waking an awake minion, which would keep the count from going negative. I still need to check that. I also need to check how the blast stun puts the minion to sleep. If it goes through `PutMinionToSleep`, the stun would now last longer than the eater's summary says. The class comments on both behaviours should be reworded to match.

The test host has to build a real minion for any of this to be testable. The cube manager needs a prefab named after `CubeType.CreepingBlocker` that carries `EaterShadowMinionBehaviour`. The plain default cube should carry its `Transition` driver and no minion script, so an ordinary cube never picks up minion behaviour.

The tests should enter level 5, where the minion lives. I'll add a helper that finds the `CreepingBlocker` tile on the mid layer, or returns null when none is there. One test checks that a plain move makes the minion jump exactly one tile. After the powder is tapped on it, the minion reports sleeping. It stays put through the next move and moves again on the move after. A theory over the violet and pink sticks checks that item use has ended after the tap. With the violet stick the minion stays on its tile and reports sleeping. With the pink stick no minion remains on the board.